Time-range searches and deletes miss rows stamped during the End day, because a date-only upper bound sorts before timestamped values. Offline searches also ignore the operator the caller passes. Ranges should cover the whole End day and honour the operator.

dtDate is compared as a string. An End bound of "yyyy.MM.dd" therefore sorts before a value like "2024.01.31 08:00:00", and any timestamped row from the last day falls outside the range. The offline path has its own problems. It hard-codes SearchOperator.and in Search and SearchDataOnTimeRange. Its date condition is appended without parentheses, so an " or " chain can escape the date filter. I want the upper bound to be the day after End with a strict "<", in the SQL builders and in the offline parser alike. I also want the offline parser to wrap the field conditions in parentheses. Switching to a full timestamp format is not an option, because stored values may or may not carry a time.

The existing integration test searches "0099" with or. I'll extend it to call SearchDataOnTimeRange with and, using a single day of 2026-12-13 as both Start and End. That pins that same-day rows are kept. Probably those rows carry a time on that date, which is worth checking in the fixture. Then DeleteDataOnTimeRange on the remaining serial should leave the search empty. That proves the delete path uses the same inclusive day bound.